The chart setup code stores the shared title font in a local variable named `specific`, which is unclear about what it holds. Rename it to something plainly recognisable as a font spec, identically in both chart forms that share this code, without changing how the charts look.

In this setup routine the pane's title text and the X and Y axis labels are set from `Define.Curve_Config_Type`, `PicSet.ChxLabel[Num]` and `PicSet.ChyLabel[Num]`. Then a single `FontSpec` is built with "黑体", 12f, Color.Red and bold, italic and underline all false. That one instance goes to `myPane.Title`, `myPane.XAxis.Title` and `myPane.YAxis.Title`. The local is named `specific`, which says nothing about its type or use. I'm renaming it to `fs`, a short name that reads as "font spec" next to the `FontSpec` type, and leaving the three shared assignments as they are.

The same block appears in another chart form, so I rename it there in the same way to keep the two copies identical. The local is scoped to this method, so no other references should need updating. The curve loop over `PicSet.ChCount[Num]` that follows does not touch this variable. Rendering does not change. A build, plus a quick look that the titles still show red 12pt 黑体, is enough.